Every UI class that loads an atlas and pulls sprites from it, such as the blood slide screen, the game alerts, the map HUD, the active case screen and the police lab, has to cast each result from ADataManager by hand: to AImage for the atlas texture and to AImage.FromAtlas for each sprite. The casts are noisy and easy to get wrong, and a bad one only fails at runtime. I want these loads to come back already correctly typed, so callers need no casts and the compiler catches type mistakes.

Today BloodSlideManager, like its siblings, casts ADataManager.GetTexture("Atlas/HUDInGame_01") to AImage and each GetAImageFromAtlas result (bloodslide, slider_bar, bg_slider) to AImage.FromAtlas. That is probably because the data manager's getters are declared with looser return types than callers actually get back, so every site repeats the same cast. A generic helper or a wrapper per caller would only move the casts around. The cleaner fix is to have ADataManager declare the types it really returns, and then drop the casts at every call site in the same pass. That touches many files beyond this one, because each class with the pattern has to be updated together with the getter signatures.

There are edge cases to check. GameAlerts assigns GetTexture directly to a GUIStyle background, which expects a Unity texture. So whatever GetTexture now returns must still be usable there, and I need to confirm that conversion or inheritance path holds. LabClueAnalize still casts a GetAImageFromAtlas result to TextureAtlas, and I need to check that this cast remains valid against the new return type. Nothing should change at runtime: the same atlas paths and sprite names resolve to the same images. How a missing sprite name behaves also needs a look, so that tightening the types does not change what comes back for one. The main check is that the project compiles with no casts at these sites. After that, a quick pass should confirm that the blood slide, slider bar, map markers and exit buttons still draw the same sprites.